MessagingCenter message names such as "MembershipAdded" are written as string literals, copied at every subscriber and sender across the app. A typo in one spot silently breaks delivery and the compiler never notices. I want each message name defined once, so senders and subscribers cannot drift apart.

This page subscribes to "MembershipAdded" from IMembershipService in OnAppearing and unsubscribes in OnDisappearing, using the same literal both times. The membership service sends that name after AddMembership. The list view model subscribes to it too, along with "MembershipCanceled", "MembershipUpdated", "RefreshRequested" and "SettingsChanged". App and the detail child view handle "PushIdAvailable", "PushNotificationOpened" and "PageDisappearing". MessagingCenter matches on sender type, argument type and the exact string. A one-character mismatch just means the callback never fires, with no error, and here that would stop the page from popping after a membership is added.

I'll use one shared Messaging class of string constants and point every Subscribe, Unsubscribe and Send at it, this page included. An enum would need a conversion at each call site. Constants keep the values the same, so behaviour does not change. I'll handle the "PlaceDefault" image name the same way, through an Images holder. A test should confirm the constant values are unchanged and that adding a membership still reaches this page's handler.